The compiled bytecode for a block of local parameters ignores values the caller supplies. It always evaluates each parameter's default select expression and stores that result, so supplied parameters are overwritten. Required parameters with no value also never raise XTDE0700. Compiled stylesheets should respect supplied values and report missing required parameters, the same way interpreted execution does.

Right now LocalParamBlockCompiler iterates the block's operands, casts each child to LocalParam, and emits the context, the slot number and the select expression compiled to a sequence. It then calls XPathContext.setLocalVariable(int, Sequence). As the existing comment admits, nothing checks whether a value was already supplied for that slot, so the default always wins. A required parameter with no select just gets whatever its select compiles to, instead of an XTDE0700 error. That is why templates and functions behave differently when compiled.

I could add the supplied-value test inline here. But a LocalParam already has push-mode compilation that, as I understand it, checks for a supplied value first. It evaluates the default, or raises XTDE0700, only when nothing was supplied. So I'll just call compiler.compileToPush(lp) for each parameter and keep the operand-order loop. That keeps the logic in one place, and I'll update the class summary to match. I still need to confirm that the per-parameter compiler handles tunnel parameters and type conversion. Tests should cover three things: a supplied parameter keeps the caller's value, an omitted optional parameter gets its default, and an omitted required parameter raises XTDE0700.